When one batch holds two images with the same base name but different formats, for example p1.heic and p1.avif, both resolve to the same output name. Converted in parallel, they can end up with one picture overwriting the other. They can also fail with an error about a temporary ".part" file. Each converted output should hold the picture of the file it reports as its source. The second file of such a pair may find the name taken and end as not converted, but it must never replace or corrupt the first.

Right now Converter writes encoded bytes to a temp file beside the target and then calls File.Move with overwrite false. The temp name is built only from the target's file name and Environment.ProcessId. Two inputs in the same batch that resolve through OutputNaming.Resolve to the same target therefore share one temp path. One worker can write over the other's bytes, or move or delete the temp out from under it, and the failure message then mentions the .part file. Beyond that, File.Move without overwrite on Linux checks that the target is absent and then renames. Two parallel moves can both pass that check, and the second rename silently replaces the first output.

I fix the temp collision by adding a Guid to the temp name, so each conversion owns its own temp file. For the move I serialize File.Move behind a static lock, so the existence check and the rename cannot interleave between workers. Making the lock static covers several Converter instances in one process. That is enough, because the move is cheap compared with decoding and encoding. The loser of the race still gets an IOException and ends as Failed, as the existing comment says.

The test needs the Fixture helper to copy a fixture under a chosen name. It builds 40 pairs of opaque.heic and rotated.avif with matching stems and runs them with MaxParallelism 8. It then checks three things: at least 40 outcomes are Converted, no message contains ".part", and every Converted output decodes to its source's dimensions, 40×30 for HEIF and 30×40 for AVIF.